The invoice export code still refers to the old shared names for document field constants, the invoice document class and the "set vendor to valid" rule ID. It also imports framework namespaces it no longer uses. The shared library now provides these under different names, so the export classes are out of step with it and likely do not build cleanly. I want the exporters brought in line with the current naming and their stale imports dropped. Exported output, field lookups and file-closing behaviour must stay exactly as they are.

Right now the CSV-style exporter reads most field values through `DocumentFieldName.*` constants. That covers InvoiceType, EmployeeID, DocumentType, the amount fields, the bank fields, POExtension, MexicanUUID and the rest. The batch-completion check compares `doc.BaseClass` against `DocumentClassName.INVOICES`. The history-tracking exporter does the same with `DocumentFieldName` and checks `doc.InvalidReason.RuleID` against `ExceptionRulesList.SETVENDORTOVALID`. At the top of these files sit imports for ICAL.Component, ICAL.Framework.Exceptions, Interfaces, Logging and Specification, plus the PODS namespace and a PODS alias. Several other export-area files also pull in ICAL.Framework.Log, ICAL.Framework.Data or ICAL.Interop.SAP.

The cause is that the shared constants now live under new names: `FieldNames`, `DocumentClassNames`, and `InvalidReasonType.SetVendorToValid` for the rule ID. The old holders and some of those namespaces are probably gone or no longer meant to be used. So the job is mostly a mechanical rename of every reference, plus removing the `using` lines nothing needs any more. One thing I need to check is `Log.Debug("Line = " ...)` in the exporter. It still compiles only if `Log` resolves through a namespace I keep, such as ICAL.Framework.Util. I still need to confirm that before dropping ICAL.Framework.Logging.

I could leave the call sites alone and add a `using DocumentFieldName = ...` alias per file. That would shrink the change, but it keeps a name the rest of the codebase has moved away from, and the next reader has to work out the indirection. Spelling out `FieldNames` directly is noisier once, but simpler afterwards. For the same reason I won't keep the PODS alias "just in case". If nothing references it, it goes.

The real risk is behavioural, not syntactic. Every lookup here is keyed by the constant's value, so I need `FieldNames.X` to carry the same string as the old `DocumentFieldName.X`. If any differ, the export silently writes empty values. This matters most for `GetFieldValue(..., string.Empty)` calls, which hide a missing field. The `doc.GetField(FieldNames.AmountFreightPrepaidAndAdded).Text` call also matters, because it has no default. The same goes for `DocumentClassNames.INVOICES`: if it doesn't match the old class name, every document counts as "non-invoice" and `compTotalDocs` gets inflated. The rule-ID comparison is similar. `InvalidReasonType.SetVendorToValid` must equal the old `SETVENDORTOVALID` value, because it sits next to the literal "SETVENDORANDPOTOVALID", which stays as a plain string. I'll verify these values rather than assume them.

The logic itself stays exactly as it is. The "PO" and "NON-PO" text comparisons, the INVOICETYPE "NPO" mapping, the `poLeftover >= (poDocs - 1)` and `ndLeftover >= (ndocs - 1)` thresholds, and the precedence of JDEPO over PeoplesoftPO for POExtension are all untouched. I won't fix the quirk where `doc.BaseClass`, not the looped workdoc, drives the completion count here. That is a separate question. Beyond the two exporters, the other export-area files only need their dead imports removed. I'll rebuild the whole project to catch any file that still relies on a removed namespace.

For tests, I want one run of the line builder on a populated sample invoice, checking that each placeholder from <%DTP> through <%MXU> gets the same value as before. I want the file-closing decision covered for a mixed PO/NON-PO batch, both with and without INVOICETYPE set. I also need a case where the invalid reason is the set-vendor-to-valid rule, to confirm that export is still skipped and the invoice number is not added to history.